When a reference in an exchanged data file cannot be resolved, the diagnostic message should list the entries registered for that reference id. It should also decide from those same entries whether to list the containing objects. This code still asks the reference lookup for that data through an older accessor, and it needs to use the lookup's current one so the diagnostics stay correct.

Right now the diagnostic builder asks `referenceLookup.FindReferences(refId)` in two places. The first builds `known`, the "Riferimenti registrati per … : [ … ]. " text, joined with ", ". When there is no target, that text is appended to "Riferimento … non trovato nel file. ". The second gates the container listing. Parent ids are collected only when no non-empty entry is registered for `refId`. The lookup probably now exposes these entries as `FindLogEntries`. I'm switching both calls to it rather than keeping a forwarding `FindReferences`, because two names for one query would invite drift between them.

The meaning must not move. A null `referenceLookup` still gives an empty `known` and skips the container block. Null or empty entries still count as "nothing registered", so containers still get listed. Both call sites have to change together; otherwise the message could show entries while the container check reads another source. Any other callers of the old accessor elsewhere still need a look. A test should pin down two things. The "non trovato" message should embed the joined entries. Parent ids should appear only when every registered entry is empty.